Every config class (achievements, items, mall, quests, shop, pets, characters, scenes, the nae tables) repeats the same four lines to read its XML file from Resources and deserialize it into its schema class. I want that loading logic in one shared place, so that each config class only names its file and type, and a fix to loading applies everywhere.

Right now AchieveConfig.loadFromLocal calls Config.getLocalXmlDoc for "/dat/AchieveConfig.xml". It turns the document back into a string with ConvertXmlToString and encodes it as UTF-8 bytes into a MemoryStream. It builds an XmlSerializer for Schemas.AchieveConfig and casts the result with `as`. ItemConfig, MallConfig, QuestConfig, ShopConfig, PetConfig, CharacterConfig, TempNeConfig, FixedNeConfig and ConfigGenetic's SceneConfig load repeat the same pattern, differing only in path and type.

I'll add a generic loadLocalXml<T> to Config, constrained to class so the `as T` cast still works. It keeps exactly the same steps, so behaviour doesn't change: a type mismatch still throws from Deserialize rather than yielding null. Improving the round-trip through a string isn't part of this. Each caller becomes one line, and the System.IO, System.Xml and System.Xml.Serialization usings go away from every caller. Config gains System.Xml.Serialization. A test should check that each config still loads to a non-null object with the expected row counts, for example AchieveConfig.getAll.